On the troop evolution page, the power figure and the player's might do not behave as they should. Moving a troop up to a new evolution stage (Porter to stage 2 at level 6, Minotaur to stage 3 at level 11) should leave the page's power unchanged, because the stages already done still count. After an attribute draw that only gains, keeping the result should not ask the "power decreases" confirmation. The player's might, on both client and server, should then move by exactly the power difference. Otherwise players see wrong numbers or are warned for no reason.

The existing city test walks Porter and Minotaur through a stage-up. For each, it presses the back button, reopens the evolution page and presses `upgradeBtn`. It then checks the level label, the count of visible attribute items, the `troopLvStage` sprite and the server's `Advs` level. It never looks at `evolution.troopPower`, and it never checks what a later draw does to might. The power figure probably leans on the current stage's attributes alone, so a stage-up could shift it. The decision to warn on keep is probably driven by something other than the real power difference, and might is probably not moved by that difference. I still need to trace where the page works out its power and where a kept draw updates might, client and server, before saying more.

I want one value for power, taken from the page itself, and used everywhere. It is the sum of the done stages plus the current one. The keep confirmation should compare the new value with the old. Might on both sides should change by the same delta. I prefer this to adding a separate might step on the client, which could drift from `server.PlayerMight()`. Edge cases are the stage boundaries: level 5 ends the first stage and level 10 is where the Minotaur sits before its move to the third. A draw of all zeros or all gains must not raise the warning.

The test should read the number after ": " in the `troopPower` labels, joined together. Around each upgrade it should assert that this number does not change. Then, on the Minotaur, it should use `GameServer.ADV_REFRESH_ITEM` and check that some `Curr` entry is positive and that power went up. Finally it should check that `PlayerProxy.Instance.PlayerVO.might` and `server.PlayerMight()` both equal the old might plus the shown gain. It should still check that the upgrade items are used up and that no exceptions were thrown.